The report-row builder in BuildReportRows is hard to read. Its two value columns sit in variables called dane and dane1, which say nothing about which one is income and which is expenditure. A string variable p is declared, never assigned, and passed along only as an empty placeholder column. I want the method to read clearly: each variable's name should say what it holds, and the dead placeholder should go. The rows it produces and the totals it returns must stay exactly the same.

For each position, BuildReportRows sets two strings from Rodzaj. In one branch, dane gets the formatted Wartosc and dane1 is "-". When Rodzaj is 'W' the two swap, and any other kind leaves both as "-". Those strings fill the last two columns of the row built by ClOgolneDb.DajWiersz, so dane is the income column and dane1 the expenditure column. The accumulators are already named sumaPrzychod and sumaRozchod, so I'll rename the pair to przychod and rozchod to match. Then a reader can see which column each value lands in. The local p is set to string.Empty and never changed, so I'll pass string.Empty directly as the third DajWiersz argument.

I'm keeping this purely cosmetic. I could fold the three-way branch into conditional expressions, but the explicit branches make the 'W' case and the fallback easy to see, and restructuring them would add risk to a rename-only change. The format string "### ### ##0.00", the "-" defaults, the DokId dedup check and the ile-based numbering all stay as they are. Neighbouring builders get the same kind of tidy-up, with names like slownik/slownik1 becoming slownikPo/slownikPrzed and inline out var declarations, so this fits a broader pass.

Behaviour has to stay identical. A test should feed in a list that mixes 'W' items, items of the kind handled by the first branch, other kinds, and a repeated DokId. It should then check that the row values and their column order are unchanged, that the third column is still an empty string, that numbering stays consecutive when a duplicate is skipped, and that both sums are unchanged. Zero values should still print as "0.00". Since p was local, no other code should be affected.